The InitializeComponent methods in the LanleFen.UIElements controls are hard to read. Stroke and fill locals carry awkward names like _Prodige_Drawing_Styles_Stroke, _Stroke1, _FillProgressBar, NBackground and NInnerProgress, and some of them say nothing about what they style or even suggest the wrong target. Casts are also redundant: the null casts on Style arguments and the doubly parenthesised WindowOperation flag expression. Please tidy these up so each local is named for the role it plays and the expressions read plainly. Rendering and behaviour must not change at all.

In this control, InitializeComponent builds two white Stroke objects, one named _Prodige_Drawing_Styles_Stroke and the other _Stroke1. Each gets round start and end caps and a width of 1F. The first is assigned to polyline1 and the second to polyline2. polyline2 is rotated 90F to form the crossing stroke of the X. The WindowOperation assignment ORs Active, Close and Minimize inside nested parentheses with an explicit cast back to Prodige.Drawing.WindowOperation. None of this is wrong, but the names are noise and say nothing about what pairs with what.

I'll rename the two strokes to stroke1 and stroke2 so they line up with polyline1 and polyline2. I'm not merging them into one shared stroke, even though they are identical. Keeping one instance per polyline keeps the two halves of the X independent, and it changes nothing about how Prodige might treat a shared Stroke object. For WindowOperation I'll drop the cast and the extra parentheses. OR on enum values already yields the enum type, so the flags and the result stay the same.

Sibling controls need the same treatment. In MainForm, the single stroke becomes just stroke, and the Style constructor takes plain null for fill, text appearance and render appearance. That works only if no other Style overload also accepts three nullable arguments in those positions; I should confirm the call still binds to the same constructor. In the progress controls, _FillProgressBar misleadingly feeds the outline of the "background" style. Naming it backgroundStrokeFill, with backgroundStroke for its stroke, makes the comment explaining that mismatch unnecessary, so it can go. progressBarBgStroke, progressBarStroke and progressBarFill cover the rest. I'll use the same names in the hand-written variant of that control, which currently uses background, NBackground, NInnerProgress, NProgress and progress, so both read alike. Every reference inside each method has to be renamed consistently, including the Styles.Add calls further down.

There is no new behaviour to test. The check is that everything compiles and that a rendering comparison, if one exists, still matches: the X stays symmetric with round 1 px caps, the MainForm stroke keeps width 2 with round caps, and the progress and background styles keep their colours, inset alignment and widths.